The value-type tests call helper functions by short, meaningless names such as dpr, dwb, exi, eat, eau, dss, dxm, evr, dql and dsg. A reader cannot tell which COleDateTime, COleVariant, _bstr_t, CComBSTR, CString, CFile or DLL-wrapper operation a test is checking, so wrong assertions are hard to spot. The module's functions are being given descriptive names, and these tests must call them by those new names. Two test methods are also named after old helpers, Dvx_NullNameThrows and Dsg_CachedKnownAndUnknownModules; they should be renamed for what they test. No test behaviour or expected value may change.

The ValueTests class tests Module1 helpers through very short names. The first test builds a COleDateTime from a _SYSTEMTIME with dpr, assigns with dwg, and compares with dwb, exi, eat and eau. It then builds a span with exe and a COleVariant with dss. Later tests work through the _bstr_t helpers dxm, dxo, dxp and dxq, the CComBSTR helpers evq, evr and evs, the CString comparisons doq and dov, the _variant_t helpers dsw and dsu, and dql, evp, exm, dvx and dsg. Module1 is giving these helpers descriptive names, for example doq becomes StringEquals, dov becomes StringNotEquals and doj becomes SerializeIniKeys. The old names will stop compiling, so every call site in this file has to change with it.

I take each name from what the test already does with the function. dpr builds a date from a SYSTEMTIME, from a double, or with no arguments (status 0, value 0), so it becomes OleDateTimeConstruct. dwg is plain assignment and becomes OleDateTimeAssign. dwb, exi, eat and eau become OleDateTimeLessThan, GreaterThan, Equals and NotEquals. exe is OleDateTimeSpanConstruct. dss builds a COleVariant from a date or a wide string, so it becomes OleVariantConstruct; dsv becomes OleVariantDestruct. The _bstr_t group becomes BstrTConstruct, BstrTAddAssign, BstrTDataRelease and BstrTDestruct. evq and evs become ComBstrConstruct and ComBstrAppend. evr, the length-taking overload, also becomes ComBstrAppend, since the argument lists keep the two apart. dql becomes AtlThrow, evp AfxMemCopy, exm ComErrorWCode, dvx FileSetFilePath and dsg DllIsolationWrapperBaseGetModuleHandle. OleDateTimeSubtract, ComBstrFree, FormatMessage and SysAllocString already read well and stay as they are.

Overloads are the main risk. Several old names cover more than one signature: dpr with SYSTEMTIME, double or nothing; dss with a date or a string; dxm and evq with char* or sbyte*. The test for null sources passes typed nulls, (char*)null and (sbyte*)null. Those casts must stay so the correct overload is still chosen under the new name. Each overload in Module1 has to carry the same new name, or these calls will not bind. I still need to check that across the module.

Two test methods, Dvx_NullNameThrows and Dsg_CachedKnownAndUnknownModules, are named after the old helpers. I rename them to SetFilePath_NullNameThrows and GetModuleHandle_CachedKnownAndUnknownModules. One comment says "dsw must VariantInit before copying". It should name VariantTConstruct so it still matches the call below it.

Nothing else in the tests may change. Every expected value stays the same: the status codes, the HRESULTs -2147024809 and -2147024362, the 0x80020008 HRESULT, the wCode table, the date tolerance around 1.000005, and the negative-date folding cases. The tests pin down the same behaviour as before, so any new failure would come from a naming mismatch, not a change in behaviour.

Other test files change the same way, for example the serializer table in DataTests. They need to agree with the same Module1 names, which I still have to check. Once the whole project builds, I will run this class to confirm the renamed calls reach the same functions.